The hardware identification code queries WMI for the baseboard, the computer system and the computer system product, but it never releases what those queries create. The ManagementObjectSearcher, the collection returned by Get() and the ManagementObject actually read are all left for the garbage collector. These objects hold native WMI/COM resources, so the process keeps handles and memory it no longer needs, and this adds up when the lookups run repeatedly. Every WMI object these lookups touch should be released deterministically as soon as it has been read. What the lookups return must not change.

Each of the three identity lookups builds an ObjectQuery and a ManagementObjectSearcher. It calls searcher0.Get().GetEnumerator() inside a using block, moves to the first result, and casts Current to a ManagementObject (m_leak0, m_leak2, m_leak3). It reads Manufacturer/Product, Manufacturer/Model or Vendor/Name from that object. Only the enumerator is disposed. The searcher is a plain local. The ManagementObjectCollection returned by Get() is never held in a variable, so it cannot be disposed. The object read is also dropped without disposal. All of these wrap COM/WMI resources, so they stay around until finalization.

The fix is to put each disposable in its own scope. I will put the searcher in a using, capture the result of Get() in a variable (results0) and put it in a using, and keep the enumerator's using on top of that. Stacked using statements keep the existing block shape and indentation, so the body stays where it is. Inside the if, a using declaration on the cast ManagementObject disposes it at the end of that block, which is the right lifetime because nothing stores the object beyond the property reads. In the baseboard block, a comment sits between the searcher's using and the next using. That is harmless, because the next statement is still the statement governed by the first using. I am not switching to foreach. The "first instance only" behaviour is deliberate and is documented in the comments.

Edge cases: when no instance is returned, MoveNext is false and nothing is created beyond the searcher, collection and enumerator. Those are now disposed either way. The later using blocks close in reverse order, so the object is disposed before the enumerator and collection. using var needs C# 8, which the project probably already targets, but that still needs a check. The same leak pattern exists in the disk, processor, memory and computer system queries in another file. Those get the same treatment, with foreach over a results collection wrapped in using.

A test should confirm that the identity fields still come out as the same trimmed strings as before on a machine with WMI available. It should also confirm that repeated invocations no longer grow handle counts.